Copying Outlook attachments sometimes crashes when an attachment's file name is long but its base name, without the extension, is under 115 characters. Separately, the "<<...>>" placeholder for embedded OLE objects is never stripped from the HTML body. Both should work correctly.

When the file name needs shortening, the code strips the extension and then calls Substring(0, 115) on what remains. The condition that triggers this branch is outside these lines. If it measures the full name, probably against some limit, the base name alone can be shorter than 115 characters. Substring then throws ArgumentOutOfRangeException. Capping the length with Math.Min(115, targetFileName.Length) keeps the truncation when the name is longer and leaves shorter names untouched, with _ext appended again. I would rather do this than rewrite the outer length check, whose exact form I still need to confirm.

In the OLE branch, olehtmlbody.Remove(...) is called, but its result is thrown away. .NET strings are immutable, so the escaped "&lt;&lt;...&gt;&gt;" marker stays in the body. Assigning the result back to olehtmlbody fixes this. The check still requires indxofOleobj > 0, so a marker at index 0 is not removed. I am leaving that behaviour as it is. I should also check whether olehtmlbody is written back to the item afterwards. Tests should cover a long name whose base is under 115 characters and a body that contains the marker.